When the config database is Pantheon ("PNT"), saving a setting always reports success, even when the Pantheon save fails. Checking whether an item/value pair exists also goes ahead when the Pantheon connection cannot be set up. Failures should show up to callers, not be hidden.

The save method branches on `_appConfig.DbUdajuRor == "PNT"`. In that branch it calls `UlozitKonfiguraciRorPantheon(polozka, hodnota)`, discards the result, and returns true no matter what. The callee probably returns a bool, because I want to pass it straight back. I still need to confirm that signature. The Fenix path already gives a real result, so the Pantheon path should pass back whatever the Pantheon save returns and not hard-code true.

`ExistujePolozkaHodnotaPantheon` calls `HegPripojeni()` and ignores its result. It then builds a `LogOnScope` from `_HegConnection.SGC` and `_HegConnection.LogonInfo`, which probably fails or throws if the connection was never made. I want it to return 0 early when `HegPripojeni()` fails, since 0 already reads as "not found". Throwing instead would force every caller to change. Tests should check that a failed Pantheon save returns false, and that the existence check returns 0 without opening a scope when the connection fails.